The certificate download call names its two signing-request arguments csr1 and csr2, and the product argument productid. Neither CSR name says which request becomes the EncCsr element. Rename them so each name says what it carries, consistently in the method, the command-line handler and the test helper.

Today downloadCertificate takes csr1 and csr2. csr1 is escaped into the Csr element. csr2 is escaped into EncCsr only when its length is above zero, so an empty string leaves that element out. The command-line path reads the ninth argument's file as the first request. If a tenth argument is present it reads that file too; otherwise it passes an empty string. Nothing in the numbered names ties the second request to EncCsr, so callers have to read the method body to know which goes where. I'll rename them csr and encCsr after the elements they fill, and fix productid to productId while I'm there. Behaviour should not change: the element order, the emptiness check and the CDATA handling all stay as they are.

The local variable in the command handler and the test helper's parameter carry the same name, so they get the same rename for consistency. Both pass by position, so only readability changes. Existing tests should keep passing without edits.